On Mono, a travel order (PROMET) that is opened, has its row for a new line clicked, is saved and is then opened again shows its lines wrongly. The last real line can be drawn as the row for a new line, and editing that line adds to the table instead of changing it. Reopening a document should show exactly its stored lines followed by one empty row for a new line, and editing a line should change that line. Saving should also not be disturbed by a line the grid began with nothing entered.

Today `_NaloziPostavke` calls `_objPostavkeBindingSource.CancelEdit()`, then unbinds the grid, clears `_objPostavkeDT` and reads the lines again. On Mono, the grid begins a new line as soon as its row for a new line becomes current. It ends that line only through its own CancelEdit, and that begins the next line at once unless the grid is being rebound. The binding source's CancelEdit therefore does not leave the grid clean. When the table change drops the begun line, the grid keeps drawing its last real line as the row for a new line, and the next edit lands on the wrong row. Once bound, Mono's grid also moves onto the new-line row as the first line arrives and begins a line there.

My fix is to put the current cell on the grid's last row, in the first visible column, and give the grid a fresh `BindingContext`. The rebind drops the begun line without starting another. I put this in a Friend helper because the save code in the module needs it too. There I call it after the empty added rows are deleted, since deleting them can move the grid onto its new-line row. The helper exits early when the grid already has exactly one row more than the binding source and the source count equals the table's `Select()` length. That means nothing is begun and nothing is stale.

The test should pin down the full flow. Open a two-line order, click the new-line row, save, then reopen. It should expect two lines plus an empty row. Editing the quantity of line 1 should change that line's value, not add a row.